The GS UI launcher assumes Windows: it builds the native library directory with backslashes and appends it to PATH with a semicolon. On Unix-like systems the native libraries are not found and the GUI fails to start. The launcher should build a working native path on any platform.

Before calling JavaClassMainExecuter.ExecuteGui, the launcher takes the runtime directory from ZenveDexFactory.Configuration.RuntimeDir.Path. It appends "\lib\platform\native" to it, resolves the result with Path.GetFullPath, and appends that to PATH using ";". On Unix the backslashes are not directory separators and ";" is not the PATH separator, so the added entry is garbage. The rest of the runtime is being made to work on non-Windows platforms, so this spot has to be fixed too.

I keep the existing string and replace the backslashes in the literal with Path.DirectorySeparatorChar. I use Path.PathSeparator for the join. That keeps Windows behaviour identical and keeps the change small. I could rewrite it with Path.Combine, but that would change more than is needed. Appending stays as it is, so earlier PATH entries still win.

One caveat: the replace runs only on the literal, not on gsHome. A runtime directory configured with backslashes stays as it is, which is fine on Windows but not on Unix.

I should also check whether Unix loaders honour PATH at all. The dlopen search probably uses LD_LIBRARY_PATH, so that needs a look. A test should check that on Windows the PATH value comes out unchanged, and on Unix it gets a ':'-joined entry ending in lib/platform/native.